The `SourceOverride` setting on `Validizor` is a plain property. It cannot be data-bound, styled or animated in XAML the way `Source` can. Changing it also never triggers the existing change handling. It should behave like the other settings, so users can bind it and the validator reacts when the override changes after setup.

Right now `SourceOverride` reads and writes a private `sourceOverride` field. A static `OnSourceOverrideChanged(DependencyObject, DependencyPropertyChangedEventArgs)` handler already sits right after it, but nothing routes changes through it, so a new value is stored silently. `Source` is already a registered `DependencyProperty` with an `OnSourceChanged` callback. The natural fix is to register `SourceOverrideProperty` the same way, with `FrameworkPropertyMetadata` pointing at `OnSourceOverrideChanged`. Then the CLR wrapper becomes `GetValue`/`SetValue` and the field goes away. I prefer this to keeping the field and calling the handler by hand from the setter, because bindings and styles bypass the CLR setter entirely.

I want a default of null, mirroring `Source`. That only works if `SourceOverrideType` is a reference type; an enum would fail at registration and break the getter's cast. I need to check its definition first. Any other code that still reads the old `sourceOverride` field needs a look too, since the field will no longer exist. A test should bind `SourceOverride` to a changing value and confirm that `OnSourceOverrideChanged` fires and the validator picks up the new owner object.